Two widely used helpers have meaningless names: the fixed-width string reader's method is called pt, and the kit-colour encoder is called pw. Readers of the record loaders and the colour editors cannot tell what these calls do. Both should get descriptive names, with every caller and doc comment kept consistent.

Today ClubRecord's reader constructor fills Name, ShortName and dcl through FixedStringReader.pt with slot lengths 51 and 26. The doc comment on ddw points to ColorCodec.pw, which masks a colour's ARGB value down to 0x00RRGGBB. The opaque names force anyone reading the loaders or the colour-dialog handlers to open the helper to learn what it does. I am renaming pt to Read and pw to Encode. Their bodies, signatures and the slot lengths stay the same, so the read order and the stored bytes do not change. I am not reworking the unused converter parameter of Encode, because that would widen the change.

Every caller has to move with the rename: ClubStaffRecord, CharacterData, HeaderRecord, Ground, and the handlers in StaffEditorForm and EditorForm. The doc comments that mention ColorCodec.pw also need updating. I am renaming ColorPalette.dgt to CustomColors in the same pass. A build that still finds a pt, pw or dgt reference should fail to compile, so I need to check the remaining files. The useful tests are a round trip of a saved club record, which should give identical fields, and a check that Encode drops the alpha byte.